The curve display in the measurement window does nothing useful yet: setting its title and colour, or clearing it, throws "not implemented". Callers that label the displayed curves (for example, with the stored curve set in use) or reset the view crash. The display should show a coloured title above the curves and be clearable, so the analyzer window works end to end.

Right now CurveDisplay is a Tool whose SetDataDisplayTitle, Export and ClearDisplay all throw NotImplementedException tagged "[windows-measure]". InputSelect is being filled in alongside, with a curve-set combo box and settings writing into the options. So the display is the next piece that blows up when the form labels or resets its view. I only need the title and clearing here. Export stays unimplemented for now.

I give the control a docked Label at the top, 20 pixels high, added in a new constructor. SetDataDisplayTitle sets its text and uses the colour as the background. I could paint the title in OnPaint, but a label needs no drawing code. ClearDisplay empties the text, resets the background to the control's own BackColor and calls Invalidate(true) so child controls repaint too. The curves themselves are presumably drawn elsewhere and should disappear on that repaint, which still needs a look. I can swap the Collections.Generic import for Drawing and Forms. A test should check that the title appears and that clearing blanks it without throwing.